The task wrappers (GetForwardVector and many others) no longer build against the current IL2CPP interop binding. The native invoke call passes its exception slot as `ref`, but the binding probably declares that parameter as `out` now. The result is a compile error at every OnUpdate, OnReset and constructor call. I want these wrappers to build again with exactly the same runtime behaviour: the same virtual dispatch, the same unboxed TaskStatus result, and native exceptions still rethrown. This matters because any single wrapper that fails to compile blocks the entire assembly.

Each wrapper method in GetForwardVector follows the same pattern. It declares a local IntPtr set to `default(IntPtr)` and passes a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer: for OnUpdate and OnReset that pointer is resolved through `il2cpp_object_get_virtual_method`, and for the constructor it is the direct `NativeMethodInfoPtr__ctor_Public_Void_0`. The exception slot is passed by `ref`. After the call, the method hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. OnUpdate then unboxes the returned object into a TaskStatus.

The breakage is in the modifier alone. As far as I can tell, the invoke binding now takes the exception pointer as an `out` parameter, and C# refuses a `ref` argument for an `out` parameter. I still need to check the binding's declaration to confirm this. The fix is to pass the slot as `out` at each call site. I could add a `ref` overload to the binding or revert its signature, but that would leave two conventions for the same native call. `out` also describes the contract better: the native side fills the slot and never reads it. I'm keeping the `default(IntPtr)` initialisation. It is redundant with `out`, but it is harmless and keeps each method's shape unchanged. Nothing else changes. The virtual lookup, the null args, the order of the exception check before unboxing, and OnReset's unused result all stay as they are.

This is not limited to one file. Lerp, CompareSharedQuaternion, GetUpVector and Dot have the same three call shapes, and so probably do the rest of the task wrappers. Their local names differ (`intPtr`, `ptr`, `exc`), and so do their argument casts, so I'll change the modifier only and leave each call otherwise as it is. After that I'll search the project for any remaining `ref` at this call to make sure none are left.

The first check is that the assembly compiles. Beyond that, a test should run OnUpdate on an instance and confirm it returns the TaskStatus the native side produces. It should also trigger a native exception and confirm it is rethrown before any unboxing. Finally, it should confirm that OnReset and the constructor finish cleanly when no exception occurs, which means the `out` slot comes back empty in that case.